Tenant code rules accept only "*" for every tenant, "tenant:*" or "tenant:subtenant" for a family, and a single exact code. There is no way to pick tenants by partial code, such as every code ending in "-east". Wildcard rules should match whole codes, case-insensitively, returning an empty set when nothing matches.

Today GetTenantsByTenantCodeRule deals with the bare "*" and the colon forms. Anything else falls through to GetTenantObjectWithRetries as one literal code. So a rule like "*-EAST" is looked up as a tenant literally named that, and it probably fails after retrying. I'll catch any remaining rule containing '*' before that lookup. I'll escape the rule with Regex.Escape, turn the escaped "\*" back into ".*", and anchor it with ^ and $ so it matches the whole code rather than a substring. Then I'll filter AllTenants.Values with RegexOptions.IgnoreCase. Escaping matters because codes can hold characters such as '.' that must stay literal. Like "*", this path makes no reload and gives an empty array rather than throwing when nothing matches.

The family test catalog needs codes that share a suffix, so I'll rename s1 and s2 to t1-east and t1-west and update the existing cases. A new case should pin "*-EAST" to exactly "t1-east", which shows case folding.